At startup, InitGame overwrites the configured platform with "PC" but never applies it, so the platform setting never takes effect for any build. The game should actually set the platform during initialization. The unused entities namespace import in this file should also go.

Today InitGame reads the "platform" config value, immediately replaces it with "PC", and then does nothing with it; the comment even notes that SetPlatform is not called from here. The local variable is dead, so whatever platform-dependent setup SetPlatform performs probably never runs at init. The fix is to call SetPlatform(platform) right after the override, before the language is set from CurrentGameSettings. I keep the hard-coded "PC" override rather than honouring the config value, since that forcing is deliberate for now, and I update the comment so it no longer claims SetPlatform is skipped.

SetPlatform's behaviour when called with force true, or called twice, still needs a look. The com.lordazo.shaqfu.Entities using appears unused here, so I drop it alongside other import cleanups. A test should confirm that after InitGame the active platform is "PC" regardless of the config value.